The Shell32 COM interop declarations mark interfaces such as IShellLinkDual and IShellLinkDual2 with raw numeric type-library flags like 4176. A reader cannot tell what those numbers mean without decoding them by hand. The declarations should state their flags by name, so the intent is readable and reviewable, while the COM behaviour stays exactly the same.

Right now IShellLinkDual and IShellLinkDual2 carry TypeLibTypeAttribute((short)4176). Decoded, 4176 is 0x1050, which is FDispatchable (0x1000) plus FDual (0x40) plus FHidden (0x10). The related files use the same pattern. 4160 is FDual with FDispatchable, and 0x12 is FCanCreate with FHidden. Nothing is broken, but the casted shorts hide what these dual interfaces are declared as. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can write the flags out combined with | and drop the short cast.

I prefer that to writing the same number in hex or adding a comment. Hex is only slightly less opaque, and a comment can drift away from the value. The one real risk is getting a bit wrong. Each combination has to add up to exactly the old number, so the attribute's Value, and everything COM or tlbimp-aware tooling reads from it, stays unchanged. The same cleanup belongs in the other Shell32 interop files: the dispatch interfaces, the folder view interfaces, and the coclasses, where ClassInterface((short)0) also becomes ClassInterfaceType.None. A reflection-based test can pin this down by checking that TypeLibTypeAttribute.Value on IShellLinkDual and IShellLinkDual2 still equals 4176.